The add-in always builds its plugin versions link against one fixed release host, so a deployment that serves releases from its own server cannot point the add-in there. Users need a per-user server address that, when set, is used instead.

The settings class exposes several application-scoped values, but nothing lets a user change where the add-in talks to. The constructor that stores ClientId, ClientSecret and RedirectUri also copies pluginVersionsLink as given, so the host baked into that link is always used. I'm adding a user-scoped ServerUrl string setting with an empty default. Being user-scoped, it can be changed and saved per user without touching the application config, and the empty default keeps current behaviour for everyone who never sets it.

Where the link is built, an empty or null ServerUrl leaves pluginVersionsLink untouched. Otherwise the fixed release prefix is replaced by ServerUrl with any trailing slashes trimmed and one slash added, so doubled slashes don't appear. A link that doesn't contain that prefix simply stays as it is. The matching entry in the settings designer file and app config probably needs updating too. Tests should cover the empty default, a value with and without a trailing slash, and a link without the prefix.